The V_PrinterRunAs enum carries alias names (NhaThuoc, Hidden, Maining) that duplicate Khoaduoc and Nhathuoc. Code compares against whichever spelling it picked, which hides the real meaning. The enum should keep only Khoaduoc and Nhathuoc, and every caller should keep behaving as it does today.

Today V_PrinterRunAs maps Hidden to Khoaduoc and both NhaThuoc and Maining to Nhathuoc. So in the QR-code block, the check against Hidden really means pharmacy-department mode, where IsUseQRCodeBanLe is read from OptionPrinter.Khoaduoc. The check against Maining means drugstore mode, where it is read from OptionPrinter.Nhathuoc. The aliases give these the same values but read as unrelated modes. That makes the OptionPrinter pairing look wrong when it is actually right.

I am collapsing the enum to its two real members instead of keeping aliases for compatibility. While the aliases exist, new code keeps picking them up. Because each alias has the same underlying value as the name that replaces it, behaviour is unchanged. Removing the aliases breaks every use still left. Here that means swapping Hidden for Khoaduoc and Maining for Nhathuoc. In other forms the NhaThuoc checks become Nhathuoc. The V_QuanlyKhoTheoLoHangHoa member also has its casing fixed from co to Co. The build itself finds any callers I miss, since those names will no longer resolve. A test should confirm that _IsUseQRCode takes the Khoaduoc option in Khoaduoc mode and the Nhathuoc option in Nhathuoc mode. It should also confirm that when MabvIsUseQRCode is false, the value stays false.